Tables for features the licence does not include should open disabled and say why. Today only the Reports table disables itself, and a table without a banner of its own gives no reason at all. Ungated tables must stay fully usable.

Here the table view builds a banner only when the view supplies a BannerDelegate. The block after that, which reacts to a licence-disabled table, therefore only reaches views that already have a banner. Gating is moving to the main window: ShowView disables a table whose RequiredFeature attributes the licence lacks, and it puts a LimitiationViewModel on the model's new Limitation property. A table like Events, which has no banner, would then be disabled with nothing telling the user why.

I would rather fall back here than give every gated view its own BannerDelegate. When BannerDelegate is null and model.Limitation is set, I build a TableViewBannerView over a TableViewBannerViewModel(null, model.Limitation), and the existing handling then applies to it. A view's own banner still wins. With no Limitation, no banner is added. The test should open Events and check that it is disabled, that a visible label names EventsSupport, and that no action buttons appear. It should then open Servers and check that it is enabled and shows its Create button.